Across the applicant ranking screens, the header image controls that show the top applicant's photo are named with a misspelling ("Reuslt" instead of "Result"). Related names are misspelled too, such as the "Lisence" ranking methods in the license view and a stray "Aq" list variable in the scoring code. The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The names should be spelled correctly and consistently everywhere, with no change in what the screens show or how applicants are ranked.

In this view, each ranking method fills a header for the top applicant: name, career text, and a photo. The photo is set only when personalInfo.photo parses as an absolute URI. The image controls it writes to are imgReuslt1 through imgReuslt4. The same misspelled names appear in the license view and in Resume_School. They probably come from x:Name attributes in the XAML, so the generated fields carry the typo. I want them to read imgResult1 through imgResult4.

A rename like this has to land in the XAML and every code-behind that references the fields at the same time, or the build breaks. So I'll rename the x:Name values in each view's XAML alongside this file, the license view and Resume_School. I'll search the whole project for "Reuslt" to be sure nothing is missed, including bindings or ElementName references in XAML that a compiler error would not catch.

While I'm at it, the license view's private methods GetGeneralLisenceData, GetLanguageLisenceData, GetPriorityLisenceData and GetSuitabilityLisenceData become "License". In the scoring code, jobLicenseAq becomes jobLicenseAp to match its siblings licenseAp, languageAp and rankLicenseAp. I'm leaving the calLicense.Analysis...Lisence methods alone for now, because they belong to another class and widen the change. Renaming them is a separate decision.

Behaviour must not change. The TryCreate guard stays as it is, so a missing or relative photo still leaves the image empty. GetResumeReport is still called only from the first ranking. There is little to unit-test here. The real checks are that the project compiles, that a search for the old spellings comes back empty, and that opening each screen still shows the top applicant's photo when the URI is absolute.